When a fee record comes back with a null fee code or fee description, the fee check throws a null reference exception during trimming. It should skip that record quietly, as the null check right after the trimming already intends.

When the result set succeeds and has data, the code trims FeeType.FeeCode and FeeType.FeeDescription in place. After that it tests both for null and only proceeds when neither is null. The trim happens first and calls Trim directly, so a null value throws before the null test ever runs. The existing comment even admits this. The guard that is meant to skip incomplete records never gets the chance.

I want the trim to pass null through unchanged, so I'll use the null-conditional call on each field. I could move the null test above the trims instead, but that means restructuring the branch. Trimming conditionally is smaller and keeps the flow in the order it already reads. Trimming still happens exactly as before for non-null values. One edge case remains: a whitespace-only value trims to an empty string, not null, so it still passes the test, same as today. A test should cover each field being null on its own, and check that no exception is thrown and the record is skipped. It should also confirm that padded values still come out trimmed. The stale comment needs to be rewritten to match.